Tapping the boosters button while the booster menu is open does not close it. The tap counts as a touch outside the panel, so the menu hides and then the button's click opens it again. A tap on the button should close the open menu.

Right now the outside-touch check in BoostersMenu turns the touch into world space with Camera.main. It then maps that point into the scroll's local space and tests it against the scroll's RectTransform. Anything outside that rect hides the menu. The button sits outside the panel, so a tap on it hides the menu. Its click handler, which toggles, then runs and shows the menu again. I want the check to return false for a touch inside the button's rect, which leaves the toggle to the click alone. I reuse the same world point and test it against the button's own local rect. That matches how the scroll is tested and avoids a separate raycast against the EventSystem.

The button may be unassigned or may not be a RectTransform, so I guard for null and fall through to the old behaviour. The host setup also needs a sized button. A blank RectTransform would probably stretch over the screen and catch every touch, which is why it gets a small square placed at the bar's left. A test should check three cases. A tap on the button with the menu open leaves it closed. A tap elsewhere outside still hides it. A tap inside the panel does not hide it.